When a file or folder inside a watched catalogue folder is renamed, the catalogue keeps entries under the old path. Renaming a folder is worse, since every file beneath it stays listed at its old location. After a rename, the catalogue should show only the new paths, matching what is on disk.

Right now the watcher's Renamed handler does the same thing as Created and Changed: it calls Queue with the new full path and nothing else. That has two effects. The old path is never removed, so a renamed file shows up twice. And when a folder is renamed, the event names only the folder, so queuing that one path probably doesn't re-index the files inside it. Deleted already handles the "can't map this to single files" problem by calling ReconcileLater on the whole source. A rename has the same shape. I'll keep queuing the new path and also fire ReconcileLater(s), discarding the task the same way Deleted does. I could try to work out the old-to-new mapping from OldFullPath and walk the subtree instead, but a source-wide rescan is simpler, and it already copes with the debounce. The class summary needs to mention renames.

For the test, I'll extend the existing watcher test. Seed album/a.txt before the scan, and after the delete step expect one entry instead of zero. Then move album to trip and wait until the only relative path left is trip/a.txt, which confirms the stale album entry has gone.